The toolbar badge drawn over an icon currently takes its size from the shorter side of the icon's bounds. It should be sized by the icon's width alone, so badges look the same on icons of equal width whatever their height.

Today Draw in BadgeDrawable takes a quarter of the smaller of Bounds.Width() and Bounds.Height() as the radius. It places the centre one radius in from the right edge and one radius down from the top, and sets the text size to 1.4 times the radius. When the bounds are shorter than they are wide, the height decides the radius, so the same icon width can give a smaller badge. I want the radius to be a quarter of the horizontal extent, Bounds.Right minus Bounds.Left, and the text then scales from that. The centre stays on the existing formulas, so the circle still touches the top and right edges. While I'm here I'll shorten the summary comment on the class to a single line.

The edge case is bounds much shorter than they are wide. The circle reaches half the width down from the top, so if the height is less than that, the circle runs past the bottom of the bounds. I need to check how the toolbar badge service sets these bounds.

A test should give set bounds and check three things: the radius equals a quarter of the width whatever the height, the centre is at Right minus radius and Top plus radius, and the text size is 1.4 times the radius.